The step classes' showInterface methods each give their dialog local a different, unclear name: sss, _rsw, fileStep, myIntface. The pattern is the same in every step (open the dialog, read its fields on OK, close it), but the naming hides that. I want one consistent, readable name for the dialog variable across the step classes. Behavior must not change.

In the file-watch step, showInterface creates a FileWatchWindow in a local called sss. It sets the owner, shows it modally, and when okPressed is true copies the connection name, the trimmed directory and file name, the timeout and interval combo values, and the two checkbox states into the step. Then it closes the window. The name sss says nothing about what the variable holds. The sibling steps use _rsw, fileStep and myIntface for the same role. Someone reading across steps has to learn each name again, and _rsw even looks like a field name. I rename every one of these locals to window. The name matches the type suffix each dialog class already shares, and it reads naturally next to Owner, ShowDialog and Close.

This is purely a rename. Method calls, ordering, the okPressed check and the final Close stay exactly as they are. The comments about SelectedValue being non-null, and about the window only being hidden, stay as written. I need to make sure window doesn't clash with a field or property of that name in any step class. That is probably fine, but the remaining step files still need a look. No new test is needed. The existing behavior of the dialog round-trip should still hold, and a successful build is the main check.